Four places in the editor fill a row of a grid from column 1 on while keeping the grid's change handlers quiet: the memory grid, the scan grid, the bank-link grid and the link-scan grid. Each one repeats the same save-ReadWrite, set-it-to-200, write-cells, restore dance by hand, with the Mono comment copied twice. That is easy to get wrong the next time a grid or a column is added. I want one shared way to write a row under that guard, used by all four, with no change in what ends up in the cells.

Today GridDataEdit and ScanDataEdit each save ReadWrite, set it to 200, write the values into cells 1 to 10 or cells 1 to 8 of dataGridView1 or dataGridView2, and then put ReadWrite back. Both carry the same comment: Mono raises CellValueChanged for every cell write, so the handlers must be held off whatever the caller has set. Two other routines do the same thing inline. One writes the name, "設定" and work2 into columns 1 to 3 of dataGridView4. The other writes the same kind of values into dataGridView3. These four copies differ only in the grid and the number of values.

The need is simply to remove that duplication. The guard is the part that matters, and the part that is easy to forget when a new grid is added or a column count changes. I will add one private helper, RowEdit. It takes the grid, the row index and a params string array. It does the save-and-set of ReadWrite, writes each value into column index plus one, and restores ReadWrite. The comment moves onto it as a summary. GridDataEdit and ScanDataEdit stay as thin wrappers, so their callers elsewhere in the file need no edits. The two link-row routines call the helper directly with their three values.

I could have folded everything into GridDataEdit's signature or kept separate per-grid methods. A params array fits better because the grids take 10, 8 and 3 values, and the values always start at column 1 and run contiguously, which is true in all four places. Indexing with Dgv[c + 1, Row] instead of Rows[Row].Cells[...] should be equivalent for setting Value. The link routines already use the indexer form.

On edge cases, the restore still happens only on a normal return, as before. An out-of-range row or an extra value would throw, and ReadWrite would stay at 200, which is exactly the old behaviour, so I am not changing that here. Null strings pass through unchanged. The order of cell writes is still left to right, so any handler side effects seen on Mono happen in the same sequence. The default name expressions "ﾊﾞﾝｸﾘﾝｸ-" and "ﾘﾝｸｽｷｬﾝ-" with the two-digit index are evaluated at the call site, so they are unaffected.

A test should fill each grid through these paths. It should check that cells 1 to n hold the given values and cell 0 is untouched. It should check that ReadWrite ends with the value it started with, both when the caller had it at 0 and when it was already non-zero. It should also confirm that no CellValueChanged handler does its work during the writes.